The shared component status's success value is getting a clearer name, OperationSuccessful, which callers have to use. The sale-group data screen still checks for the old success value. It needs to compare against the new one so that, after a successful load, the grid still fills and the form still builds.

Today this form clears dgvList and creates an frDataSaleGorupComponent. It then calls LoadForShoeInDataSaleGroupKala with an empty list and frTemp, and fills the grid only when the call returns GeneralBLL.ComponentStatus.NoError. The success member of that shared status is becoming OperationSuccessful, and every caller has to follow. That includes the credit-control, letter insert, warehouse, warranty report, naming and BOM forms. If this one check is left on the old name, the form either stops compiling or, if an alias lingers, compares against a name that no longer means what callers expect. I could keep NoError as an alias with the same value. I would rather have one name at every call site than leave two spellings for the same outcome.

The behaviour has to stay the same. Because the rows are cleared before the check, any status other than success probably leaves the grid empty. A test should pin down two cases: a successful load puts the computed values in the grid, and a failed status does not.